The workflow and administration tests no longer work against the current AppClass and test support code. Wherever a test has to act as someone other than the default user, such as U0002 or U0003 approving a task, or menu and page-privilege checks per user, it still builds that user's parameters the old way. The new-task mail check also reads a column that no longer carries the message body. The tests should again build per-user parameters correctly and check the task-ID marker in the column that now holds the mail body, so approval, rejection, notification and privilege behaviour stay covered.

Right now the tests get another user's session parameters by calling Sys.Params with a user id, as in Sys.Params("U0002") for the approver of the first node or Sys.Params(user) inside the Menu helper of AdministrationTests. The same tests also call Sys.Params() with no argument for the default caller. If Params takes no argument, VB probably reads Sys.Params("U0002") as indexing into the returned array with a string. That either fails to compile or breaks at run time, and in neither case does it give a parameter set for U0002. I still need to look at Sys.Params itself to confirm its signature, but the fix does not depend on which of these happens.

What the tests need is the default parameter array with only the user slot changed. I will add a small function, AsUser, to the Flow module. It takes Sys.Params(), sets element 1 to the given user and returns the array. Flow is a module that already holds shared test helpers like NewKind, Tasks and SvgAttr, so AdministrationTests can use it too without a second copy. I could add a user overload to Sys.Params instead, but that mixes test-only needs into shared setup code. Writing the array out by hand at every call site would spread knowledge of the slot layout through the tests. One helper keeps the assumption that index 1 is the user in a single place.

The edge case I must check is whether Sys.Params() returns a new array on every call. AsUser writes into what it gets back. If Params handed out a shared or cached array, switching to U0002 would quietly change the default p used later in the same test, and assertions such as Get_ProcessStatus(p, bill) would then run as the wrong user. The tests keep calling Sys.Params() separately for p, so a fresh array each time is probably the case, but I will confirm it before relying on it.

The call sites to convert are the approval steps in the happy path (U0002 and then U0003 via modify_CG_Status), the rejection path with "NA", the task-detail test that asserts modify_CG_Status returns True with the comment "同意", the Menu helper, and the two PrivilegeByPage checks for U0002 and U0001. Calls that act as the default user keep using Sys.Params() as they are, for example GetAllSonPart and the Assert.Throws on GetSonPart with type "Q".

Separately, the mail sendlist now stores the rendered body in MAIL_SL_HTMLBODY rather than MAIL_SL_CONTENT. The assertion that looks for "[TaskID]" plus the task id plus "[/TaskID]" has to read the new column, or it will fail even when the mail is correct. The recipient check against "lisi@example.com;" and the sender check against MAIL_SL_FORM stay as they are. The jobs console dump lists the same column in its TWFE_MAIL_SENDLIST output, so both places agree on where the body lives.

For the tests themselves, the existing assertions already pin down the behaviour, as long as they run as the intended users. After U0002 approves, node N1 fills "Lime" and its label contains 李四. The second task carries headship ▓H1▓, and Get_Dowith returns ▓DEPT▓▓GM▓. After U0003 approves, the process status is "F". On rejection, BILL_FLAG is "NO". In the menus, U0001 sees only 1.1, U0002 sees 1.1 and 1.2, and PrivilegeByPage on 1.2 is true only for U0002. If AsUser got the slot wrong, these per-user differences would collapse and fail loudly, which is what I want.